The service only works on Windows. It finds its install root and builds the paths to its daily VOA log file and to conf/dc-client.properties using hard-coded backslashes, so on Linux or macOS it cannot locate the base folder or these files. It should resolve the same locations on any operating system, so the service can run outside Windows without changing where files live.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory and trims it three times by calling LastIndexOf(@"\") and cutting the string there each time. It then appends @"\MQAPILog\VOA\" plus the long date string and ".txt" for the log file, and @"\conf\dc-client.properties" for the config. On a Unix-like system the path uses forward slashes, so LastIndexOf(@"\") returns -1 and Substring(0, -1) throws. Even if that step got through, the concatenated paths would contain literal backslashes. To fix it, I'll search for Path.DirectorySeparatorChar in the trimming steps and build both file paths with Path.Combine. This keeps the same three trims and the same folder names, so behaviour on Windows stays the same.

There are still some things I should check. BaseDirectory usually ends with a separator, so the first trim only removes that trailing separator. The climb therefore ends two folders up, not three, and this holds on both platforms. ToLongDateString depends on culture and could in theory contain characters that are not allowed in file names, but that was true before as well. strPath is also passed to MQAPIOB.Create, so I should check whether that code concatenates backslashes itself. A test should confirm that the resolved log and config paths match the expected folders on both Windows and Linux.